In Mirror and Duet the player is effectively on two targets at once: its twin, or its mirrored body, occupies the other target or lane. When a Mirror ring closes on both targets together, or Duet spikes sweep both lane centres, no move avoids the hit, so the waves are unwinnable by design. The player should be untouchable while it is between targets, so a well-timed move escapes the threat. Duet spikes should also pass a lane fast enough to be dodgeable. Add tests that pin these timing windows for both modes.

Right now PlayerManager.IsVulnerable returns only _isAlive. That means a moving player can still be hit at any point during the move. In Mirror, MirrorRings2 closes a ring on the other target at the same moment, and by the comment's model both rings check the player from 0.1 s before their end until a 0.025 s grace runs out. Staying put costs a life, and moving costs one too. Duet has the same problem: spikes cross both lane centres, where the player and its mirrored body stand. The fix I'm going with is that a player in mid-move is off both targets, so IsVulnerable should also require !_isMoving. The other option would be to desynchronise the twin rings or spikes inside the spawner. I'd rather not, because that changes wave design in every mode. Making the move itself the escape is simpler and fits the "leave one target, not yet at the other" picture.

That creates a second requirement. A move lasts roughly 0.2 s, and the player's kill zone is 1.5 units wide. A spike moving at 4 units/s takes far longer than that to cross the zone, so the player would land back inside it. DUET_SPIKE_SPEED_START therefore goes up to 12 and DUET_SPIKE_SPEED_MAX to 15, which puts even the slowest spike through the zone within one move. That belongs in EnemySpawner, with a comment explaining why.

For the tests, I add a helper that starts the challenge, stops the spawner's own coroutines, spawns just one wave, crosses after a chosen delay, and reports whether a life was lost. For Mirror, I step frame by frame from the closing point through the next 0.125 s and assert no loss. A move 0.3 s after closing must still cost a life, so the window isn't unbounded. For Duet, moves begun 3 to 9 frames before the spikes arrive must escape, and a move at arrival must not.